The reader library misbehaves when the device is silent, disconnected or running under a non-English locale. A failed handshake leaves the serial port open, and a synchronous send on a closed port throws. Mode and timeout setters record the new value even when the command never went out. A continuous-mode query that gets no reply throws and stops later lines from being handled. Battery volts such as "3.70" are misread under cultures that use a decimal comma, and the battery percentage can fall below 0 or rise above 100. The library should fail quietly and keep its cached state accurate.

Connecting opens the port and waits for the handshake. If the response has no ">", nothing more happens: the port stays open, no DataReceived handler is attached, and connection_online stays false. The object then claims to be offline while holding the port. Closing the port in that else branch makes the failed handshake leave things as they were before the attempt, and I'll reword the comment so it describes that outcome.

SendPacketSync calls port.DiscardInBuffer before sending, and that throws when the port is closed. The method already returns bool, so returning false when !port.IsOpen fits its contract better than an exception. The caller gets the same signal as any other failed send.

The setters for continuous mode, tag report mode, inventory mode, inventory timeout, the flag and the LCD control mode share one pattern. They return early when the cached value already matches, then send and cache. Some cache after sending and some before, but none of them check the result. If a send fails, the cache still holds the new value, and a second call with the same value hits the early return and is never sent. I'll store the value only when SendPacket returns true. That relies on SendPacket returning false on failure, which I still want to check. I prefer this to dropping the early-return cache, because the cache saves redundant traffic and only becomes wrong on failure.

The continuous-mode sync query waits for a reply and then takes last_rx_packet.Substring(1, 1). If nothing arrives in time, last_rx_packet is probably empty and Substring throws. request_send is only cleared after those substrings, so it stays true after the throw, and later lines from the device are probably not parsed while it is set. I'll clear request_send straight after the wait, before any parsing. If the packet is shorter than two characters, I'll return the cached _ContinuousMode. The cached value is the best answer available, and returning it avoids inventing a new sentinel in the enum.

The battery handler uses double.Parse(cmd_body) with the thread's current culture. The reader always sends a dot, so under a culture such as de-DE "3.70" is misread or rejected. Both parse sites, the single-value form and the "volt,rate" form, need CultureInfo.InvariantCulture. The estimated rate only caps at 100 from 4.1 V. Below 3.35 V it goes negative, and just under 4.1 V the linear formula gives more than 100. Clamping the computed value between 0 and 100 fixes both ends. The comment should then stop describing the out-of-range results. The reader's own rate in the comma form is taken as sent, and I'll leave that alone.

Tests should pin several things. With a silent device, the continuous-mode sync query returns the cached CONTINUOUS instead of throwing, and a line such as ">b 1" sent afterwards is still parsed and reported as a TagReportMode change. With DefaultThreadCurrentCulture set to de-DE, ">v 3.70" should give 3.7 V and 50 %, and the culture must be restored in a finally block. I would also like coverage for a failed handshake closing the port and for setters leaving their cache unchanged when a send fails.